The Slot451 icon-setter code carries using directives for namespaces it no longer uses, such as ReSpins models, shared slot tools, SlotWithScat scatter logic and ReelsEngine scatter configuration and processors. These should be cleaned out so the file lists only real dependencies, especially while ReelsEngine references are being reworked.

This icon-setter file imports several namespaces nothing in it seems to touch: ZALVETIA.Machines.Shared.Slot.ReSpins.Model, ZALVETIA.Machines.Shared.Slot.Tools, ZALVETIA.Machines.Slot.Slot.SlotWithScat.ScatLogic, ReelsEngine.Components.ScatterConfiguration and ReelsEngine.Processors. Stale ReelsEngine imports matter more than usual right now, because the surrounding Slot451 work moves references around, for example aliasing PayTableItem explicitly and pulling in ReelsEngine.V2ToV3Migration elsewhere. Leftover imports like these can cause ambiguous names, or break the build if a namespace moves. The sibling icon-setter and another Slot451-related file have the same kind of dead imports (ScatterConfiguration and Slot451.Model.Icons), so I'll drop those in the same pass.

The fix is simply deleting the directives. I'm not adding aliases or fully qualifying names, since the types aren't referenced at all. I still need to confirm that no extension method in this file resolves through one of these namespaces, ScatLogic or Tools being the likely ones, because removing the import would quietly break that. A clean compile is the real test here. Behaviour shouldn't change.